On the history chart, one mouse-wheel step zooms too far when more than one channel is plotted. The jump grows with the number of series, which makes zooming hard to control. One wheel step should halve the visible range, however many series are drawn.

The chart-drawing routine attaches chart1_MouseMove and chartMouseWheel to chart_DataShow inside the block that runs once per series. That block also sets the axis limits and hides panel_WaitingUI. With several series, each handler is attached several times, so one wheel event runs chartMouseWheel once per series and the zoom compounds. The mouse-move handler likewise runs several times per move. I will attach both handlers once, after the per-series block ends, and add a short comment saying why they must not go back inside it.

Edge case: the handlers are now attached even when no series is drawn, so chartMouseWheel probably needs a look to confirm it copes with an empty chart. If this routine runs again for each new query, subscriptions would still pile up across calls; that also needs checking, and would need an unsubscribe first or a one-time hookup. A test should plot several series, send one wheel step, and check that the X-axis view span is exactly half.